In the user control that lazily loads the menu into session, the local holding the access-user object is named dtUsuario, which suggests it is a DataTable. In fact it is the USUARIO business object. This misleads anyone reading the code. Rename it so the name matches what it holds, the way the login page already does. Behaviour must not change.

When the Menu session entry is null, the control creates a ControleAcesso.Classes.Usuario.USUARIO instance. It calls GetItemAcessoByUsuario with the logged-in user id, converted to decimal, and the company id as a string, then stores the result in the Menu session. The only problem is the local's name. The "dt" prefix marks DataTables elsewhere in the codebase, such as dtMenu and dt for the USUARIODataTable, so calling the business object dtUsuario implies the wrong type. The login page already names the same object usuario. I'm using that name here rather than inventing a new one. The same cleanup runs across other files: tightening declarations, replacing magic values, and giving locals clearer names like idFuncionalidade and chavesSelecionadas.

This is a pure rename of a local that is used in one place, so nothing outside the block is affected. The null check, the argument order and conversions, and the later code that copies matching rows into a new table all stay as they are. There is no new logic to test. Any test should only confirm that, with Menu missing from session, the control still fills it from GetItemAcessoByUsuario for the logged-in user and company.